The anchor and bolt dialog misbehaves in three ways. When the head wall has a Z-type sheet section, the case list still drops every case that does not accept a U pile, so Z walls lose cases they should keep. Confirming under the eccentric method, with no Eurocode case selected, wipes out the level's stored Eurocode case. Typing an unreadable anchor wall elevation tries to store a NaN length, which UnitsNet will not hold. Z sections should keep the full filtered list, an existing Eurocode case should survive, and a rejected elevation should leave the previous value in place.

The case list getter returns early in anchor mode. Otherwise it removes every entry whose AcceptUPile is false unless the main picker's SheetSection exists and its Type is SheetPileType.Null. The comment says the same thing, so the code does what it says, but the rule is wrong. The section type that should keep the broader list is the Z pile. I am changing the comparison to SheetPileType.ZPile and rewriting the comment to match. A missing section still falls into the U-only branch, so that edge case does not change. A test should pin down three things: a Z section keeps cases that reject U piles, a U section loses them, and a null section loses them too.

On confirm, the EurocodeCase assignment always runs. Under the eccentric method EurocodeCasesSelected can be null, and then CopyFrom gets a null receiver. Probably it is an extension method that returns null or throws, and the existing comment accepts that. Either way the level ends up with nothing or with a crash. I could guard the whole assignment behind a check on the method, but the comment says the copy is meant to happen always, even under the eccentric method. So I am only null-propagating the call and falling back to the current Anchorage.HeadWallParameters.EurocodeCase. The stored case then survives unless there is something to replace it with. A test should confirm under the eccentric method with no Eurocode selection and check that the previous case is still there.

For ZAnchorWall, SetProperty receives Length.FromMeters(double.NaN) as the fallback for input it cannot parse. UnitsNet does not hold NaN, so that fallback is the real fault. Passing _zAnchorWall instead means a rejected entry leaves the elevation as it was. The same NaN fallback appears in the sibling anchor data view model, the spacing S, the top levels, the buckling length, ZTop and ZBottom, and the water levels, and they all need the same treatment for consistency.

I am keeping the IsNaN clause in the validators alongside the upper bound against ZTopSheetPile, which does not change. Whether an unparseable entry still reaches the error display now depends on how SetProperty reports parse failures, and that still needs a look. The test I want types garbage into ZAnchorWall and asserts that no exception is raised and that _zAnchorWall keeps its earlier value.